The rebate bracket tests only cover how a bracket is chosen for a cumulative amount. Nothing checks what a whole period calculation produces once its transactions arrive the way the query delivers them, as a result table with date, value and quantity columns. Two behaviours are untested: that transactions are applied in date order and the one crossing a bracket boundary is split between the brackets, and that a retrospective rebate tops up amounts rebated at the lower rate to the final bracket's rate. Tests are wanted so that regressions in the rebate amounts paid out are caught.

The existing tests in this class exercise `GetBracketCoveringCumulativeAmount` on a header and assert which bracket ID covers a previous total plus a cumulative amount. That is useful, but it stops short of the calculation that actually pays money. `GetCalculationResultsQueryHandler` takes periods of transactions, the brackets, the calculation method and the retrospective settings, and returns per-period results with bracket-level amounts. None of that path is exercised here, so a change to the splitting or retrospective logic could go unnoticed.

The awkward part is building a period's transactions realistically. `CumulativePeriodTransactions` is probably filled from a query result table through `AddCalculatedTotalAndTransactions`, which is non-public. I would rather not add a test-only public constructor or change production visibility for this, because no other file should change. So I build a `DataTable` with Date, Value and Qty columns, shaped as the query returns it, and invoke that method through reflection with a null first argument. That is brittle if the method is renamed, but it feeds the handler exactly what production feeds it. Whether a null first argument is acceptable still needs a check against the method body. I wrap the period in a dictionary keyed by a default `CumulativePeriod`. I also add a small `Calculate` helper that sets up two percentage brackets: 0 to 1000 at 2 percent, and 1000 upward at 5 percent. The helper uses value as both the bracket basis and the value measure, qty as the quantity measure, precision 2, and takes only the retrospective flag and the rows.

For the first test I deliberately pass the rows out of date order: 600 on day 10 and 600 on day 5. The handler should sort them, so day 5 fills 600 of the first bracket, and day 10 splits into 400 in bracket 1 and 200 in bracket 2. I then check several things. The final bracket should be 2. Bracket 1 should show 20 rebate on 1000 of transactions, and bracket 2 should show 10 on 200. No result should be flagged retrospective.

One edge case is that the split transaction amounts come from a ratio and may carry many decimal places. So I compare transaction amounts with a precision of 10 instead of exact equality. The rebate amounts are rounded to the calculation precision and can be compared exactly.

For the retrospective test, with the rows in date order and `RetrospectiveType.Retrospective`, the 1000 rebated at 2 percent should be topped up to 5 percent. That means a retrospective result of 50 minus 20, which is 30, and a period total of 60, which is 5 percent of 1200. I also add the System.Data, System.Reflection, domain entities and handlers usings these tests need.